The test fixture's per-test setup does not clear the reader's static state or the sys.ini file in the application folder. Detected-reader values and the saved auto-clear setting can therefore carry from one reader-communication test into the next. Each test should start as if no reader was ever seen and no settings were saved, so that results do not depend on test order.

The setup already points PublicCS.SysFilePath at a per-test sys.ini, sets PATROL_DEVICE_DIR, and answers dialogs. Two things still persist across tests. First, the static fields on StatciDatacomHelper: DevicePath, DeviceNo, DeviceTypeNo, DeviceRouteID and DeviceRouteName. Second, the form reads and writes the AutoClearData flag through AppDomain.CurrentDomain.BaseDirectory + "sys.ini", not through SysFilePath. A test that sees a reader, or that ticks chkAutoClearRecords, changes what the next test's FrmDataCom_Load and detection observe. The form only resets the three device fields when no reader is found, so it does not clear the route ones.

I'll blank all five static fields and delete that base-directory sys.ini in setup, before the database is created. File.Delete on a missing file is fine. Another option is to route the form through SysFilePath, but the form code would need a look first, so I'm keeping the fix in the fixture. The cleared fields matter for tests that expect "没有检测到巡检器" or an empty DevicePath. Running a reader test twice in either order should give the same results.